The building window's Build, Destroy and Electricity buttons start their activities with `ForceSetActivity` given only the activity type. They rely on an implicit second argument, as many other calls across the project do. Every call site should state its full argument list, with no change in behaviour.

Today `OnClickDestroy`, `OnClickElectricity` and the build handler call `Player.Instance.ForceSetActivity(typeof(...))` with a single argument. Elsewhere the same method takes a second argument, the GameObject that triggers the activity; `PutDownHelper` passes `_guiItemGrabber.gameObject`. These three buttons have no such object, so they lean on whatever default that parameter has. I pass `null` explicitly. This matches the sibling edits in `GUIInventory`, `PutDownHelper` and `GUIItemSlot`, which spell out formerly optional arguments. I don't add a one-argument overload, because that would bring back the same hidden value. I still need to check that the parameter's default really is `null`, so these calls keep their meaning.

The build handler's order stays the same. It switches to `BuildingActivity` first, then sets `SetRecipie` from `_currentBuildingRecipe`, then closes the window. That order matters because the component must exist before the recipe is handed over. A test should pin three things: the Build button leaves `BuildingActivity` active with the selected recipe; Destroy activates `DestroyBuildingActivity` and Electricity activates `SetupElectricityActivity`; and each button closes the window.